Deleting a class schedule in the app gives no feedback today. After the user confirms the "Delete Schedule?" prompt, the course quietly shows "NO SCHEDULE YET", and it is easy to miss that anything happened. After confirmation there should be a "Schedule Deleted" message naming the course (for example "Schedule for MATH201 deleted."). Once it is dismissed, the user returns to the schedule list with the pending "(Save Transaction)" action available.

Right now, confirming the "Delete Schedule?" dialog for MATH201-R1 goes straight back to the schedule list. The course line reads "NO SCHEDULE YET" and "(Save Transaction)" appears. Nothing tells the user the delete worked. Other flows in the app already confirm their actions, such as the "Event saved to calendar" message in the calendar tests, so this screen is the odd one out. I want a success alert after the delete, titled "Schedule Deleted", whose body names the course code: "Schedule for MATH201 deleted." It should show only after the user has confirmed the delete and the removal has happened. The list underneath should stay the same as before, with the course showing no schedule and the save action pending. The change is unsaved until the user picks Save Transaction.

The new alert adds a screen and needs an "OK" tap, so every scripted run that deletes a schedule has to tap "OK" right after "Delete". In AScheduleIsDeletedAfterAsking, screen 4 should be the new alert, and the list with "NO SCHEDULE YET" and "(Save Transaction)" moves to screen 5. LeavingWithUnsavedChangesAsksFirst also needs the extra "OK" before "back". Its "Discard changes?" prompt moves to screen 6 and the ARIS Mobile home moves to screen 7. The delete has to stay unsaved after the alert so that the discard prompt still appears when the user leaves.